When a standard config file is listed by more than one mod, the catalog merges the copies into one file. The merged file is built only from the entries of the first copy. So a setting that appears only in a later copy is missing from the page and cannot be seen or edited. Every entry from every copy should appear once in the merged file.

Today `ModCatalog.Merged` returns the file as-is when there is only one copy. Otherwise it walks `first.Entries` and, for each one, gathers the matching entries across `all` by section and key to combine their flags. A copy that is dropped only when every copy drops it keeps `CopiedAndDropped`, and a handler in any copy makes the entry take effect at once. The combining per entry is correct, but the set of entries being iterated comes only from the first copy. Anything a second mod declares that the owner does not is lost. The fix is to iterate the union: flatten every copy's entries and keep one per (Section, Key) with `DistinctBy`, leaving the per-entry combination as it is. Order stays first-copy entries first, then new ones in the order they appear. That matches what a reader of the page would expect.

For the test, I extend the existing shared-file case. The second copy gains a key "K" that the owner's copy lacks, and I assert that `page.Row("K")` exists. The existing assertions on N and M timing still hold, and so does the single merged config file.